When I place a pair of portals from the editor palette, neither portal shows its pair number. The numbers only appear after the level is reloaded, for example when entering test mode. Placed pairs should show the same numbers right away, so the editor matches what loading produces.

Right now OnUISceneItemClick puts the palette item into EditMesh, calls OnDragCreate, and selects the item if that succeeds. Nothing in that path writes the pair's code onto the twins' TextMesh. The loading path probably does this, which is why the numbers only appear after a reload. Separately, TwinItem.Statistics sets number directly from editMesh.GetItemCount(ID). I want it to go through UpdateCount instead, so that counting probably lives in one place for both paths.

My fix is narrow. After a successful OnDragCreate, when the item is a TwinItem whose otherTwinItem is set, I ask UIEditMainWindow to ChangeCodeText on that twin. This fires only once a pair is complete, so a lone first portal gets nothing. I still need to check that ChangeCodeText labels both members of the pair. The test clicks the portal cell (1011) twice under buttonType2 and expects the non-empty codes "1" and "2". It then enters test mode, waits, and expects the same codes, so placement and reload agree.